Where the query takes its user and password parameters from the ID card connection string, the code builds a second FbConnectionStringBuilder from the same string for each value. The wanted outcome is to parse that string only once per query, so the code is tidier and the two values clearly share one source.

Right now, where the command's user parameter is filled, the code builds a new FbConnectionStringBuilder from Program.connectionStringIdCard and reads UserID. A few lines later, for "@password", it builds a second builder from the same string and reads Password. Behaviour is correct, but it parses the same string twice. It also leaves room for one of the two calls to be changed later to point at a different connection string by mistake. The comment above already says both come from the ID card connection string. I will build the builder once into a local, idCardConnection, and read UserID and Password from it.

The other query that fills p3 and p4 the same way has the same duplication. I will make the same edit there so both places stay alike. The parameter names, types and directions do not change, and commandToLog still runs after the parameters are added. Existing tests that run the ID card query should pass without changes; any check should confirm that the user and password values still come from the ID card connection string.